The main game screen controller is hard to read and risky to change. Many locals carry names that describe something else: a news age string is called `dailyRating`, a free-items badge is `changeChassis`, refill times are `cost`, battle result values are `cvalue` and `posN`. Screen modes and tutorial states are compared against bare numbers. Some variables are never used, some casts do nothing, and one bar height is hard-coded where a helper already supplies it. I want the file to say what it means without changing anything a player sees, so the next fixes to this screen are easier to make correctly.

The controller does a lot of drawing and state handling, and much of it is hard to read because the local names were taken from unrelated concepts. In the news item renderer, the relative-age text ("n days", "n hours", and so on) lives in `dailyRating`. In the data banks badge, the new-card count is `animIndex` and the free-stuff flag is `changeChassis`. The resource refill loops call a duration in seconds `cost`. `RecieveBattleResultLong` parses into `cvalue`, `lvalue`, `lmission` and `posN`. `getResourceCost` splits a design string into `chassises` even though only element 0 is a chassis and the rest are weapons. The logo sizing code uses `lx`/`ly` for texture dimensions, and the welcome image index is `hireBonus`. None of these names is wrong in behaviour, but each one makes the reader stop and decode. So the main work is renaming each one to what it holds: `ageText`, `newCardCount`, `freeStuffBadge`, `refillTime`, `cash`, `xp`, `resultTargetId`, `resultBattleId`, `designParts`, `texWidth`/`texHeight`, `welcomeImage`, `mercEntries`/`mercenary`, and `skinColour` in `Label`.

The second problem is magic numbers. `CloseOldViewIfStartedGame` tests `mode >= 1 && mode <= 4`, and `CloseOldView` branches on `mode == 1` and `mode == 2`. The tutorial block compares `tutorialState` with 14 and 23 and also assigns 23. The file already uses named mode constants elsewhere, such as `MODE_BATTLE_BATTLE` and `MODE_BATTLE_ENDING`. So I will use `MODE_ARMOURY`, `MODE_DATA_BANKS` and `MODE_NEWS_VIEW` for those comparisons, and `TutorialRenderer.ENDED_ARENA_1`/`ENDED_ARENA_2` for the tutorial states. Before relying on this I still need to check the actual values: 1, 2 and 4 for the modes (the comment says modes 1 to 4 are the four main screens, so `MODE_NEWS_VIEW` must be the upper bound), and 14 and 23 for the tutorial states. Any mismatch would quietly change navigation or tutorial flow. I am leaving state 22 as it is, because I don't know of a name for it.

The top bar sets `barHeight = 75` while the rest of the layout subtracts `baseBarHeight()`. Calling the helper keeps the two from drifting apart. It only preserves behaviour if `baseBarHeight()` returns 75 at this point, so that needs a look, including whether it depends on screen size.

Next, the dead code. `position`, `topIdPre` and `topIdCh` are assigned and never read. The temporary `loginView` and the `result` string in the decoder only pass a value through, so I can assign or return directly. A few casts are redundant. One `(float)` on the XP numerator is enough to make the division floating point. `Count*itemHeight` is already float because `itemHeight` is float. The `(long)` casts on `DarkMatter` only matter if `DarkMatter` is not already long, or if `normaliseValue` has another overload that would be picked without the cast. I need to confirm that before dropping them. I will also rename the unused options instance from `purchaseInterface` to `optionsView`, because it opens options, not a purchase.

I considered smaller steps, such as only adding comments next to the magic numbers or only renaming the worst offenders. But the constants already exist and cost nothing to use, and fixing half the names would leave the file inconsistent. Every edit is local to one method, so doing them together is low risk as long as every use of each renamed variable is updated.

Since behaviour should not change, tests should check that it stays the same. `getResourceCost` on a sample design string should give the same totals. The refill-time calculation should match the worked example in its comment: capacity 100, 50 short gives 14400 s for resource 0 and 1800 s for the others. A battle result should still set `cashEarned`, `XPEarned` and `targetId`, and switch to the ending mode when the battle id matches. `CloseOldViewIfStartedGame` should still close views for exactly the modes 1 to 4.